Several fusion tests in this test class begin with the same copied setup. Each one makes a new "Smelt" world, places a furnace, opens the fusion screen and queues one iron piece fuelled by wood, and only then does what that test is about. The copies make the tests long, hide what each one actually exercises, and mean any change to how that first job is queued must be made in every test. I want the shared setup written once, so each test states only what it does beyond it, with no change in behaviour.

Five tests in this class open the same way. APieceAddedToARunningJobBurnsItsOwnFuelOnce, ACancelledJobGetsBackTheFuelOfPiecesAddedToIt, AJobMovedUpTheQueueBurnsItsFuel, AJobQueuedBehindAMovedOneKeepsItsOwnFuel and ACancelOnTheFuelTabShowsNoMaterialOfTheOtherTab each call NewWorld("Smelt") and Place(EBlockType.Furnace). Each then passes one Run call that starts with "tap", "click ButtonFusion", "click ItemIron", "click ButtonFusionTabEnergy", "click ItemWood", "click ButtonFuse". The first four add more steps to that same call: switching back to the resource tab, picking iron or gold once or twice, and fusing again. The last one stops after the first fuse.

This is plain copy and paste. The part that matters in each test is the tail of that string list, and it is buried after six identical commands. I will add one private helper that does the world, the furnace and the first fuse, then runs whatever further steps the caller gives it. With a params string[] parameter, a caller can list its extra clicks inline, or pass nothing at all, as the fuel-tab cancel test needs. The name FuseIronWithWood says what the shared part does, and a short summary comment spells out that further steps follow.

I could split it differently, with a helper for only NewWorld and Place, and leave the clicks in each test. That still repeats the fusion opening, and that sequence is the part most likely to drift. A fixture constructor won't work either, because the tests further down the class don't all start this way. For example, the one that runs "click ButtonInventory" and checks Stone and ItemIron seems to have a setup of its own, so I leave it alone. A helper that takes the extra steps fits the five tests best.

One detail to check: the helper makes two Run calls, one for the shared clicks and one for pThen, where the tests used a single call. That should behave the same as long as Run just plays its commands in order and keeps no state that resets between calls. The tests already call Run several times in a row, as in Run("click ButtonFusionWaiting1") followed by Run("screen"), so splitting a sequence across calls looks safe. I'll still take a quick look at Run to confirm it. When pThen is empty, Run gets an empty array, which should simply do nothing. That is also worth a look, because if Run returns the screen or asserts on its input, an empty call might act differently. If it does, I'll skip the second call when pThen has no entries.

The assertions stay as they are. The wood counts (98 and 97), the gold and iron amounts, the PlayUntil limits and the cancel checks depend only on the order of clicks, and that order doesn't change. I don't need to touch anything else. The helper is private to this class, and no other file is involved.

No new test is needed, since this only changes how the tests are written. The check is that all five tests still pass with the same values. If one now fails, the two-call split has changed something about Run, and that would be worth knowing in its own right.